The selector form code tests bill types against bare numbers such as 450, 706 and 807. A reader has to know from memory what each number means, and a typo would go unnoticed. I want these checks to name the bill type they mean. The same cleanup should run across the other selector, loader and helper forms. Page behaviour for every bill type must stay exactly as it is today.

In this form's setup, a bill type of 450 triggers a lookup of ChargeOffType through GetChargeOffType. When ChargeOffType is 0 or 1 and the bill type is again 450, readonlyalertday is set to true. The isbilldate flag is true only when BillDate is on or after MonthProcDate and the bill type is neither 706 nor 807. All three checks compare against magic integers. Other forms do the same with 77, 201, 202, 419 and more, and some of them need comments to explain what the number stands for.

The BillType enum already has members such as PQ, QC, WQS and WLCancelAfterVerification, and some code already compares through it. So I'll cast the members to int at each comparison site, because pageParams.BillType is an int. I'll use WLCancelAfterVerification for 450, SELFMADE_SHAREFEEBILL_VCHTYPE for 706 and SUBCONTRACT_SHAREFEEBILL_VCHTYPE for 807. I'm not changing pageParams.BillType to the enum type, because other code probably relies on it being an int. Where a value is already typed as BillType, as with OrderBillType or the billType argument in the bill-header code, I'll compare enum to enum with no cast.

The risk is a wrong mapping, so I need to confirm that each member's value equals the literal it replaces. The long int lists and comma-separated strings such as "36,77,158,93" stay as literals for now. Converting them is a larger job. A test should check, for bill types 450, 706 and 807 and a neighbouring type, that the billdate, charge-off and readonly flags come out the same as before.